Saving a new drug from the add-drug form fails: the insert into drug_name is rejected, so no drug can be added and the user probably sees the "not inserted" error. The form should save the trade name with its chosen generic name and company.

The insert in the save handler names four columns (drug_name, drug_name_ar, drug_company_name_ar, drug_generic_name_ar) but supplies only three values: the escaped trade name, the generic name combo's Id and the company combo's Id. The database rejects the count mismatch. Even if it did not, the values would land in the wrong places, with the generic Id in drug_name_ar and the company Id in drug_company_name_ar.

I will list exactly the three columns that match the values in order: drug_name, drug_generic_name_ar, drug_company_name_ar. I prefer this to supplying a fourth value, because the form has no Arabic trade-name input to fill drug_name_ar. I still need to check that drug_name_ar is nullable or has a default. The PassIndex -1 check and the local-table append stay as they are. A test should add a drug, get back a real id, and confirm the generic and company Ids are stored in their matching columns.